The "all entities, all files" activity grid misbehaves in three ways. Reloading it piles new rows on top of the old ones. After a save, the grid can still look unsaved. Adding a row marks the grid as modified, yet the add routine still reports failure. I want reloads to show only fresh data, saves to clear this grid's own modified state, and a successful add to report success.

The load routine calls CreeColonnesTableauActiviteAllEntAllDos so that the columns exist before rows are written by fixed index. It never empties grdDataGridAllEntAllDos, though, so a second load appends to whatever rows are already there. I'll clear the rows right after the columns are set up and before the connection opens. I keep the column creation first so the index-based writes still line up. Whether that helper leaves existing rows alone needs a look, but clearing rows outright is cheap either way.

In the save path, after the SQL executes, the code resets bModifDataGridActiviteEntDos. That is the flag for the per-entity grid, so the all-entities grid's own bModifDataGridActiviteAllEntAllDos stays true after a successful save. I'll reset the correct flag and leave the other grid's state untouched. In the add-row branch, bModifDataGridActiviteAllEntAllDos is set to true but bResult never is, so callers probably see a failure. Setting bResult alongside the flag fixes that. Tests should check three things: loading twice yields the same row count as loading once; after a save the all-entities flag is false and the per-entity flag is unchanged; and adding a row returns true.